The domain-name validation helper in the LotusToCloud code takes its input through a parameter called `EntryValue`. That name is generic and does not say the value is a domain name. It also does not follow the prefixed parameter-naming style (`p_str...`) that the project appears to use elsewhere. Anyone reading the long chain of character checks has to look back to work out what is being validated. Please give the parameter a name that says it holds a domain name and matches the naming convention. The validation behaviour must not change: the same characters are rejected, and leading or trailing hyphens are still refused.

Today `InavlidCharactersIndomainNameCheck` receives a string named `EntryValue`. It returns false if the string contains any character from a fixed set: space, angle brackets, `@`, `#`, `$`, `%`, `&`, `*`, parentheses, underscore, `^`, slashes, backtick, `~`, comma, brackets, braces, `+`, `=`, `!`, quote, `?`, `£`, `ç`, `°`, `§`, `:` and `;`. It also returns false if the string starts or ends with `-`. Everything runs inside a try block. The method's remaining paths, including its catch handling, are outside the region I'm touching, and I leave them alone. The name `EntryValue` says nothing about what the string is, which matters in a method whose whole body is a long list of references to it.

My plan is a plain rename to `p_strDomainName`. The `p_` marks a parameter, `str` marks the type, and the rest says it holds a domain name. Every use inside the method changes with it: all the `Contains` calls, the `StartsWith("-")` check and the `EndsWith("-")` check. The list of characters, the order of the checks and the false returns stay exactly as they are. I could have taken the chance to fold the chain of `Contains` calls into a single lookup over a character set. I could also have fixed the misspelled method name. Either of those would widen a naming cleanup into a logic change or an API change, so I'm keeping this to the parameter. The method is private, so renaming its parameter cannot break callers that pass arguments by position. A caller using a named argument `EntryValue:` would break, though. I still need to check the calling code in this class for that, although it is probably unlikely.

No edge cases change. A null input would still throw on the first `Contains` and go to whatever the catch does. An empty string still passes these checks as before.

A test should pin down that behaviour is unchanged. Inputs with each forbidden character, including the non-ASCII ones like `£` and `ç`, should still return false. So should inputs with a leading or trailing hyphen. An ordinary value such as a hyphenated label in the middle of a name should still get past these checks.